When a favourites navigation row that is the last child of its parent is moved under that same parent via the MoveRowPreferiti endpoint, it should stay last: its Next_Id must end up empty, not pointing at some other row. Nothing currently guards this case against regression.

The MoveRowPreferiti endpoint takes the row id, a target parent id, a numeric argument (here 2) and the navigation header id, and rewires the linked order of Navigazione rows through Next_Id. Reordering a row within its own parent is a degenerate move. If the sibling chain is recomputed while the moved row is still counted among the siblings, it can end up linked to itself or to a stale neighbour. I have not confirmed how the controller handles that, and it still needs a look. What I can pin down is the expected outcome.

The test needs the smallest setup: a NavigazioneTestata root, a parent Navigazione and one child under it, saved through IQuoteContext starting from TestDatabase.Fresh(true). I call the endpoint through TestDatabase.Host() and assert an OK status. Then I reload the child in a fresh context and assert that Next_Id is null. Reloading in a new context makes sure I read the persisted value, not a tracked entity.